The per-instance list of state values on each element is typed as AgentStatistics.ModelContext. That name says nothing about what the collection holds, and it puts the type outside the App.Model namespace where state definitions live. The holder should instead be an App.Model type whose name reflects that it is the ordered list of an element's state values. Every state definition, instance factory and element should use it consistently. The project must still build.

Element.States is created in the Element constructor with the element as its owner. The state definition code keeps it index-aligned with the model's state definitions. Inserting a definition inserts a value into each instance's list at the same index. Moving a definition does RemoveAt and then Insert on each instance's list. Removing a definition detaches the value at the state's old IntegerValue. Every CreateInstance override and StateValueProperty subclass constructor takes this list as its context parameter, and the validation code aliases it as HostOptions. I'm renaming the type to App.Model.StateValueList so the name matches its job and it sits beside StateValueProperty. I'm not adding a wrapper or an alias, because either would leave two names in use. The behavior of the indexer, RemoveAt and Insert must not change.

Because the type is passed into so many overrides, every CreateInstance signature and derived constructor has to change together. Any miss breaks override matching, so I'll grep for the remaining ModelContext uses. In Element I also need to give InstanceNameProperty a constructor that binds its getter and setter to element.InstanceName. The run-space creation call needs `pro` cast to ElementRunSpace before GetRunSpaceContext is called. I'm inferring both from the compiler rather than knowing them for sure. For testing, a build is the main check. After that I'd insert, move and remove a state and confirm that every element's States stays aligned with the definitions.